The save dialogs ctlScriptConfigSaveView and ctlImportConfigSaveView, and the MOTA IP settings panel ctlMotaIpSettings, are three copies of one small layout: a label and one editor on a row, with OK and Cancel below on the right. Each copy builds its own label and buttons, sets the OK and Cancel texts, and closes the form on Cancel. Any fix to placement, tab order or Cancel behaviour has to be repeated three times, and the copies have already drifted apart. All three should share one layout and one Cancel behaviour, and should look and act as they do today.

Today ctlScriptConfigSaveView is an XtraUserControl that creates lblName, cbeScriptName, btnOK and btnCancel in its own InitializeComponent. It places them by hand: the label at (12,16), the combo at (100,12) with size 210×24, and the buttons at x 130 and 224, y 50, size 86×28. The control itself is 330×90. The constructor sets the button texts from CommonText, wires OK to its own handler, and wires Cancel to a handler that closes the form. ctlImportConfigSaveView has the same body with the same numbers. ctlMotaIpSettings uses the same pattern with a NewTextBox, label lblIp, the editor at y 10, buttons at y 44 and 26 high, and a height of 80.

I'll pull the shared part into a base control, ctlBaseSaveView. It owns lblName, btnOK and btnCancel as protected fields, closes the form on Cancel, and has an AddEditor(editor, editorTop, buttonTop, buttonHeight, height) method. That method places the label four pixels below the editor's top, fixes the editor and button sizes, adds the editor, sizes the control, and sets the OK and Cancel texts once the buttons are sized. I'm not moving everything into a designer-style base InitializeComponent, because the vertical offsets differ between the MOTA panel and the two save views, and a few parameters cover that difference. The subclass keeps only its own editor, the label text and its OK handler. The script view calls AddEditor(cbeScriptName, 12, 50, 28, 90), which gives back its current geometry: the label at y 16, since 12 plus 4 is 16.

There are some ordering details. The base constructor runs first, so lblName, btnOK and btnCancel exist before the subclass's InitializeComponent calls AddEditor. The subclass must not wire Cancel again, or Close would run twice. The base sets TabIndex 1 for the editor and 2 and 3 for the buttons, which is a small change from having no explicit tab order.

The System.Drawing using becomes unused here and can go. The other two views change the same way, and lblIp in ctlMotaIpSettings becomes lblName. A check should confirm that each dialog keeps the same size, control positions and button captions, that Cancel closes the form exactly once, and that OK still sets DialogResult.OK.